Callers that show several loads at once need the number of distinct shipping containers on each load. Today this can only be done one load at a time, and the single-load GetShippingContainerQty already expects a many-load form that is missing.

The single-load GetShippingContainerQty(string loadId) is written to go through a batch overload. Its comment says a load with no containers has no key in the result, so it already expects a per-load dictionary. That overload has to exist before the method can work. I'll add GetShippingContainerQty taking a list of load ids and returning a decimal per load id. The query is built on load_order_detail filtered by loadIds.Contains(LOAD_ID), which probably turns into an IN clause.

In the query I project LOAD_ID and SHIPPING_CONTAINER_ID and call Distinct, so only unique pairs come back. Grouping and counting then happen in memory. I skip null or empty container ids only when counting, not when filtering. That way a load whose lines all lack a container still gets an entry of 0, while a load with no lines gets no entry at all. The single-load caller has to handle that missing key. A test should cover:
- two loads sharing nothing
- repeated container ids on several lines counted once
- blank container ids ignored
- a load with only blank ids giving 0
- an id with no lines being absent from the dictionary